The switch statements that dispatch on the helper action (print, get info, convert) use clumsy guarded pattern cases with throwaway variables. That makes the dispatch hard to read. They should read as plain case labels on the action names, with exactly the same behaviour for every action.

Today both switches on m_sHelperAction match each action with `case var x when x == m_sPRINT` and similar. That is just a string equality test disguised as a pattern, with pointless variables named @case, case1 through case4. The plain fix is to use m_sPRINT, m_sGETINFO and m_sCONVERT directly as case labels. C# string switches compare with ordinal equality, which is what `==` already does, so routing does not change. This only compiles if those three fields are compile-time string constants, so I need to check their declarations are `const`. If they are only readonly, the guard form was needed and I would have to make them const.

The edge cases stay as they are. A null action matches no label either way, because the var pattern would bind null and then fail the comparison, so it still falls through to whatever follows. Matching stays case-sensitive. A test should confirm that print, getinfo and convert still set SolidEdgeLoadCMD, that print and convert call the right handler, and that an unknown or null action matches none of these cases.